Two test suites each rig the same winning spin by hand: press spin, force three "10" symbols onto the top line, tally, then let the world run. One keeps a private helper and the other inlines the loop, and they press the button in slightly different ways. I want one shared way to get a known win, so the rigged board and its timing cannot quietly drift apart between tests.

Right now TournamentTests has its own private static WinningSpin that clicks the spin button through GameHost.Execute("click SpinButton"), fills the 5-by-4 grid with "10" on row 0 of the first three reels and filler symbols elsewhere, calls Tally, runs the world for 10 seconds and returns the machine. EventTests repeats the same grid loop inline but starts the spin with Play.Tap("SpinButton", 0f). The logic is identical apart from how the button gets pressed, and a third test that needs a win would copy it again. The static Play class already holds shared input helpers such as Tap and PaidTap, so that is the natural place for a public WinningSpin. It beats leaving the helper in TournamentTests and calling across test classes, which would tie unrelated suites together.

I will base the shared version on Play.Tap with 0 seconds, so the tournament tests change from a raw GameHost click to Tap. I expect that to be equivalent, but I still need to check what Tap does beyond clicking. Inside Play I must call UnityEngine.StandIn.World.RunFor with the full name, as the existing code there does. Both tournament call sites and the EventTests block then call Play.WinningSpin(). The existing tests are the check: the player must still pass a bot and be paid by place, the saved score must still equal finalCreditPayout, and the prizes HUD must still reflect the win.